Rows that differ in their unique fields are sometimes merged into one group when a writeback is aggregated. For example, two journal lines whose values are simply swapped between two unique fields end up combined. Only rows whose unique values really match should merge, so distinct records are saved separately.

Today `GroupKey` builds the grouping key by summing, as a long, the `GetHashCode` of each `UniqAttribute` property value, with null treated as the empty string. A sum ignores order, so values swapped between two unique fields always produce the same key. Separately, unrelated values can also collide by chance. `Aggregate` then merges those groups, as the comment above it openly admits. Mixing the hashes better, say with an order-sensitive combine, would fix the swap case but still allow chance collisions. So I key on the values themselves instead. I join each value's `ToString`, in property order, with a newline separator into a string key. `GroupBy` then compares the keys exactly.

Null still counts as the empty string, so null and "" continue to merge. A value that itself contains a newline could in principle blur the field boundary. That seems unlikely for these fields, but it is worth keeping in mind. The test should save two lines with the Move/J1 values swapped. It should check that they form two groups and that the RecordCount is 2.